NC output from this generator has several defects. The overcut value saved with a job is dropped on load. The end approach is written from the wrong figure. Generating the reverse-offset path flips the offset on the original job. Some path segments are written to their start point instead of their end point. Micro-joints are ignored on one kind of path segment. A taper arc is divided with the wrong arc direction. Together these give wrong or damaged cutting paths on the machine. Please fix them so that reloaded jobs and generated NC match the job's real settings and geometry.

Most of these faults come from sharing an object where a copy was meant, or from using a nearby variable where a different one was meant. In the loader, `br.ReadDouble()` goes into a local `ovcut` that nothing reads, so the stored overcut is lost and `NcDef.OvCut` keeps whatever it had before. The value has to be read at that same point, because the binary layout must stay in step, so I'll assign it to `this.NcDef.OvCut` there. In the end-approach output, `ClsFigA.GetEndObj(obj3, sp, pO, NcDef.Offset)` builds `obj4`, but `strListNcOutTmp` is then called with `obj3`. That makes the computation pointless and writes the wrong figure, so the call should take `obj4`.

Two problems come from aliasing. In the ED10 code, `wp = Op` makes `wp` point at the same `ClsXYZ` as `Op`. Any later change to `wp` on the shortened-end branch would also move `Op`. Since `wp` is already a new instance, `wp.Set(Op)` copies the values and keeps `Op` as it is. The reverse-offset routine has the same issue. It calls `nd.Set(this)` and then works out a flipped `io` from `NcDef.Offset`. If `Set` copies the `NcDef` reference, which seems likely given the symptom, then writing the flipped offset into `nd` also changes this object's definition. I'll give `nd` its own `ClsNcDef` and copy it with `nd.NcDef.Set(NcDef)`. I considered changing `ClsNcData.Set` to deep-copy instead, but other callers may depend on the current behaviour, so that needs a separate look. The local fix is the safer one.

In the segment-splitting loop, the part that runs after `apwk.Ep = ap.Ep` handles marker types 1, 5 and 6. Each of them sets `apwk.Sp = pp2.Sp` and then calls `NcTmpOutSub(apwk, apwk.Sp)`. The marker record that follows is also written at `pp2.Sp`, so the point handed to `NcTmpOutSub` is probably the wrong end. It should be `apwk.Ep`, which is how the segment's real end gets written. The earlier part of the loop handles micro-joints through a block that splits at `GetMicroJointPoint`, but nothing handles `tp == 3` in the spot where I'm adding it. I'll add a matching block there. It emits ME20 at the lifted point, ME21 and MS20 only when `Nokosi > 0`, and MS21 at `cp.pb`. The lift direction comes from `Cp.aTan3`, plus π when `NcDef.Offset == 1`, and the block continues from `cp.pb`. If the start already sits on the joint point (distance zero), the block is skipped.

In the circle-intersection helper, when there is only one intersection the code sets `cp.pb = cp.pa`, but `wip` is never assigned. The later choice only runs when the two points differ, so `wip` keeps a stale value. I'll set `wip = cp.pa` in that branch.

In the taper conversion, the arc block that handles the second string calls `GetTaperDataG02` for the NCP, NCP2 and NCTP cases alike. By its position this block is probably the G03 (counter-clockwise) branch, so it should use `GetTaperDataG03`. I'll check the surrounding condition before making that change. I'll also add a comment explaining that the `st1.Replace`/`st2.Replace` calls throw their results away. That is intended, because `convertTp` needs the original tags. I'll leave that behaviour untouched.

Tests should cover the following. Save and reload a job with a non-zero overcut and check that it comes back unchanged. After generating the reverse-offset path, check that the source `NcDef.Offset` has not changed. Check that `Op` is unchanged after the ED10 output. Build a path with a type-3 micro-joint in the trailing segment and check the ME20/ME21/MS20/MS21 sequence, with and without `Nokosi`. Check the endpoints of NCP/NCP2/NCTP segments. Check that a counter-clockwise taper arc divides in the correct direction. Check that a tangent case, with one intersection, returns that point.